The 3D synthesis page layout has two drawing routines, one for the header lines and one for the phase columns. Each copies the section-height constants into its own local variables before using them. These copies add nothing. They make readers wonder whether a local might differ from its constant, and they give a later edit a place to quietly drift. I want both routines to take their band heights straight from the shared layout constants, so that there is one obvious source of truth. The printed output must stay exactly the same, with lines and rectangles at the same positions and sizes.

Two methods both need the three band heights of the 3D layout: the one that draws the header grid and PrintPhases3D. Each declares numeroHeight, graphicHeight and titleHeight, set straight from NUMERO_HEIGHT_3D, GRAPHIC_HEIGHT_3D and TITLE_HEIGHT_3D. The rest of the method uses those locals. The grid method uses them to place three horizontal lines at cumulative offsets from DrawArea.Y. PrintPhases3D uses them to build the numero, graphic and title rectangles, each inset by 2 units, and then the actions rectangle that fills the rest of DrawArea.Height.

Nothing ever reassigns the locals. They are pure aliases. That is the whole problem. A reader sees a mutable-looking local and has to check that it is never changed. Someone tweaking the layout might edit the local in one method and not the other. The header lines would then stop lining up with the content rectangles. The two methods have to agree exactly on these offsets, because the text has to sit between the lines drawn by the grid method. Reading the constants directly in both places makes that agreement plain.

The code hints at other options. The same sums recur many times, such as NUMERO + GRAPHIC and NUMERO + GRAPHIC + TITLE. I could compute local offsets like a "graphic top" or an "actions top", or pull out a helper that returns the band rectangles for a column. That would cut the repetition. But it brings back a layer of indirection of the same kind I am removing, and it would be a real restructuring, not a cleanup. For now I keep the change narrow. The expressions get a little longer, but each one says directly which constants it adds up, so the link to the header lines can be checked at a glance.

Behaviour should not change at all. The locals were ints set from the constants, so swapping in the constant names keeps the same integer arithmetic and the same evaluation. The inset math (+2 on position, -4 on size) stays as it is. So do columnWidth, the loop over _columnIndex and _phaseIndex, and the _needDisplayPhase handling. One thing to check is the comment above the header lines, which says they sit 20, 320 and 345 below the top. It should still match the constant values. I will confirm that against the constant definitions rather than assume it.

Nothing else in this file needs to change for the cleanup. The constants are already defined and used by name. Other layouts in the project may use the same local-alias pattern, perhaps a non-3D variant. That is probably worth a look for consistency, but it is separate work. I will build to make sure no leftover reference to the removed locals remains in either method.

For a test, the useful thing to lock down is geometry. With a fake IPrintPageEventArgs whose Graphics records draw calls, and a known DrawArea, the test should check the y-coordinates of the three horizontal header lines. It should also check the four rectangles passed to PrintPhaseNumero3D, PrintPhaseGraphic3D, PrintPhaseTitle3D and PrintPhaseActions3D for the first column. Most importantly, it should check that each band rectangle starts 2 units below the matching header line, so that the two methods cannot drift apart later.